The end-to-end tests that boot the game against the local test server do not yet cover several behaviours we depend on. Nothing checks that bundles and videos the server offers get downloaded during loading, or that a bundle offered later restarts the game and is picked up. Nothing checks that a level pack downloads only once the player reaches its level and is remembered for the next start. Nothing checks that an out-of-date app stays held at the version check until the live version matches again. The appinfo command and settime after a time skip are also untested. We want tests that pin all of these down so regressions show up.

The test class already has a local server, an HTTP client, a data folder, and helpers for posting to the server and reading a player's message box. Existing tests boot a StandInPlayer against the server and check things like a game restart, where the Player component instance changes and IsLoading goes back to false. What is missing is coverage of the asset pipeline, the version gate, and two console commands.

Several of the new tests need the server to serve real files. So I want a small helper that starts the server, points its AssetFolder at an "assets" folder under the data folder, and writes each requested file. Each file holds its own name. That way a downloaded video can be checked by reading its contents, for example that videos/intro.mp4 contains "intro.mp4", without building real media. I keep it as a plain helper with params file names rather than a fixture, because only some tests need assets. The others keep calling LocalServer.Start or boot with no server at all.

For bundles and videos, I offer clothes and intro before boot and assert that the "assetbundles" command lists /assets/clothes.unity3d. Then I offer hair with a higher version and trigger an update check. Closing the IAP screen through IAPManager.EnterIAPPurchaseMode(false) is the hook I expect to fire that check. I wait until the Player component instance differs from the one captured before and loading has finished. Only then do I assert that hair is listed. Waiting on both conditions matters. Checking only the new instance could pass mid-load, before the download finishes.

For level packs, I offer a level-1 pack and a level-5 pack, both flagged for restart. A fresh player should be at level 1, so only level 1 qualifies. Because the pack streams in the background, I poll until the "downloaded_bundle_list" PlayerPref is non-empty rather than asserting right after boot. I then assert its exact value: base URL plus the asset path and "+1". That pins the stored format the device relies on for the next start. I also assert that level5 does not show up in the bundle list.

For the version gate, I bump the live version to 0.0.1 and check the server's echoed reply. I use "timeskips 200" so that something, probably a periodic check, sends the game back into loading, and I wait for IsLoading. I then run 300 frames and assert it is still loading with VersionStatus OutOfDate. That proves it is held rather than just slow. Restoring 0.0.0 must let loading finish with UpToDate.

The last two tests are smaller. appinfo should print the app name, version and bundle id exactly, so the build settings can't silently drift. For settime, after skipping 300 the reply must echo the requested time. The "time raw" value must still sit within two seconds of the real UTC clock, because settime is meant to measure from the time without the debug offset. No production code should need to change here. Only this test file does, though the exact server command grammar for "offer" and "version" still needs a look to be sure the arguments match.